In the batch capture setup, the two locals that receive the preprocess paths from GetPreprocessPath have names that do not say what they hold. They should say which path is the pulldown one and which is the scene-change one. That keeps the arguments handed on to the capture call readable and harder to mix up.

GetPreprocessPath fills two string locals by ref, pre_vsrc_path and pre_ini_path, and the batch capture call then receives them as arguments. The names hint at a video-source file and an ini file. They do not say which preprocessing path each one is, so checking the argument order against the callee is error-prone. Elsewhere the project-file reader already uses stPulldown and stSceneChange, and other files are being tidied the same way, for example stErrorStage and CAPTURE_MODE_NOW. I will rename the locals to stPulldownPath and stSceneChangePath to match that st-prefix convention.

This is a rename only. The order of the ref arguments and of the later call arguments stays exactly as it is. The first ref slot still feeds the first path argument, so behaviour cannot change. I still need to confirm in GetPreprocessPath that its first out parameter really is the pulldown path, so the new names describe the data truthfully. No test beyond a build and one batch capture run should be needed.